When a farm's NISA/AgriStability program number on T1163 is longer than eight digits, generating the NETFILE selected financial data never finishes, so the return cannot be filed. A nine-digit number should be written as entered in the PIN segment.

Today the T1163 SFD generation reads the "Nisa" value from the first row and substitutes eight zeros when it is empty. When the length isn't eight, it loops, prepending "0" until the length equals exactly eight. A shorter value gets padded correctly. A value of nine or more characters only grows, never reaches eight, and the loop runs forever, hanging GenerateNetfileSFD. The fix is to change the loop condition from "not equal to eight" to "less than eight", so padding stops once eight is reached and longer values pass through unchanged. Truncating or rejecting long numbers would lose data the user entered. The comment about the hang also needs updating.

A test should set up an Ontario return with some T1163 part 2 data and a nine-digit Nisa. It should run GenerateNetfileSFD under a timeout so a regression fails rather than hangs, then assert that "TIA*PIN**123456789\r" appears in the output.